The mecha icon code uses inconsistent names for the same enum values. "No stars" appears as Quality.NoQuality or Quality.NoVip. The damage-kind badge appears as ElementType.物理/魔法, PHYSIC_DAMAGE, PhysicDamage, E101 and similar variants. The names should be unified so every screen uses one consistent vocabulary and the code builds against the shared definitions.

In this icon view, the star row is skipped when quality equals Quality.NoQuality. The second type badge, typeIconImageEx, is set to ElementType.物理 when HeroGrowUtil.IsPhysicDamageType holds for the mecha and to ElementType.魔法 otherwise. Sibling views name the same concepts differently: NoVip, PHYSIC_DAMAGE/MAGIC_DAMAGE, PhysicDamage/MagicDamage, E101/E102. The enum members are settling on Quality.None, ElementType.Physics and ElementType.Energy, so this file has to follow them. I only rename the references here. Adding aliases would keep several names alive for one value, which is the problem I'm fixing.

The logic stays the same. The badge is physical exactly when IsPhysicDamageType is true, and the star loop is still skipped only for the no-quality case. The mapping from old to new names needs a check so that Energy really is the member the old magic value meant. Other call sites, such as the Normal and None comparison in GetElementCoefficient, also need a look. A test should pin that a physical mecha gets the Physics icon, a non-physical one gets the Energy icon, and Quality.None shows no stars.